The settings dialog's event handlers use meaningless parameter names such as `a` and `b`. The update flow in `OnUpdateNowClick` uses locals named `text`, `text2` and `text3`. The name `text2` is even reused in the catch block for something unrelated. Anyone reading the update path has to trace each variable back to find out whether it holds a manifest source, release notes, a downloaded package path or an error message. Please give these names that say what they hold, so the update and dialog-closing logic reads plainly. Behaviour must stay exactly the same.

The handlers in `SettingsDialogState` (`OnResetSettingsDefaultsClick`, `OnSettingsCancelClick`, `OnSettingsDialogClosed`, `OnUpdateNowClick`) take `(object a, RoutedEventArgs b)` or `(object a, EventArgs b)`. None of these handlers reads its parameters in the lines I'm touching. Renaming them to the usual `sender` and `e` only makes the signatures look like ordinary WPF handlers. Hooking them up happens by method name, so parameter names have no effect on wiring.

The real readability problem is inside `OnUpdateNowClick`. The first local, `text`, holds the result of `GetEffectiveUpdateManifestSource`. It is written back into `owner._appConfig.Update.ManifestSource` and then passed to `CheckForUpdatesAsync`, so `manifestSource` describes it. `text2` in the try block is either the trimmed `Notes` or the fixed Italian fallback, and it feeds the `{1}` slot of the prompt, so it should be `notes`. `text3` is what `DownloadUpdatePackageAsync` returns. It is saved as `LastDownloadedPackagePath` and later handed to `LaunchExternalUpdater`, so `packagePath` fits.

The catch block declares its own `text2` from `BuildUpdateFailureMessage(ex)`. That compiles today only because the try-block `text2` is scoped to the try block. Two unrelated meanings share one name, which is misleading. Calling the catch local `failureMessage` removes that confusion. It is also what ends up in `LastStatus` and in the "Aggiornamento non installato" message box.

I'm deliberately not restructuring anything else. I could pull the notes fallback into a helper or split the handler into check, download and launch steps. That would mix a behavioural-risk refactor into what should be a pure rename. The ordering the comments describe has to stay untouched. The check result is saved before prompting. The package path is saved right after download. DialogResult is set to true so the Closed handler doesn't revert the font scale. The new names must not collide with any existing local. The other names (`downloadUrl`, `expectedSha256`, `updateCheckResult`, `externalUpdaterExecutablePath`) are already descriptive and stay. The same cleanup is happening elsewhere: the wizard's parsed `num`…`num5` values become names like `workAreaWidthMm` and `travelSpeedMmMin`, and the updater's argument `dictionary` becomes `options`. So this fits a broader naming pass, and it doesn't require touching callers.

For edge cases there is nothing new. Whitespace-only notes still fall back to the fixed message. A null `DialogResult` in `OnSettingsDialogClosed` is still treated as a false result, per its comment. The failure path still updates only `LastCheckedUtc`, not `LastUpdatedUtc`. I just need to make sure every use of each old name is switched. In particular, `LaunchExternalUpdater` must receive the package path and not something else, and the localized prompt must still get the notes as its second argument.

For testing, a compile plus a manual run through the update button covers most of it. If there's a harness for the update flow, it should confirm three things. The config's `ManifestSource` equals the source passed to the check. `LastDownloadedPackagePath` equals the path passed to the updater launch. On an exception, `LastStatus` and the shown message are the same failure text. Cancel and title-bar close should still restore the font scale.